The touch-button scripts grab their sprite renderer by calling `.renderer` on the `SpriteRenderer` component and casting the result. That accessor is deprecated or removed in newer Unity versions, so the scripts warn or fail to compile after an engine upgrade. The scripts need to keep working on current Unity without any change in behaviour. The scale-calculation code also uses confusingly numbered local names and should read more cleanly.

In `Start`, the button takes `gameObject.GetComponent<SpriteRenderer>()` and then calls its `.renderer` property, which returns the generic `Renderer`. It casts that back to `SpriteRenderer` and stores it in `render`. The round trip is pointless, since `GetComponent<SpriteRenderer>()` already returns the right type. Newer Unity versions have dropped the shortcut component properties like `.renderer`, so this line breaks the build. I'll assign the `GetComponent` result directly. If there is no `SpriteRenderer`, the old code would probably throw on the `.renderer` call. Now `render` is simply null, so anything that later uses `render` may need a look. Another option is `GetComponent<Renderer>()` with a cast, but that keeps the cast for no reason.

In the multires scaling block, `newScaleX1` and `newScaleY2` carry stray numeric suffixes. I'll rename them to `newScaleX` and `newScaleY` at their declarations and at both `localScale` assignments. The math and the `MultiresScale` / `maintainAspectRation` branches stay exactly as they are. The sibling release-button script has the same copied code and needs the identical edit. The rest of the project should probably be searched for other `.renderer` uses. A test should check that `render` refers to the object's `SpriteRenderer` and that scaling gives the same values as before.